Two problems in the sample (numune) screen. Selecting a row does not fill the date picker reliably, because the stored date goes through its text form. And after a delete is refused because the sample still has sub-records, later saves keep failing. The date should load exactly, and one refused delete should not block further work.

When a row is selected, the handler copies each cell into the form, and the TARIH cell goes into dtpTarih through ToString() and the Text property. That makes the picker parse the value's text form again, which depends on culture and format and can lose or misread the date. The cell already holds a DateTime, so I assign it straight to dtpTarih.Value. This cast expects a non-null TARIH, which probably needs a check against the schema.

The delete path catches the exception from SaveChanges and shows the "Bu Numuneye Ait Alt Kayıtlar Bulunmaktadır" message. But the entity stays marked as deleted in db, so every later SaveChanges tries the same delete and fails again. Rather than finding and detaching that one entry, I replace db with a new DboNumuneTakipEntities() in the catch block. numuneListesi() then reloads from the fresh context. A test should load a dated row and check the picker's Value. It should also refuse a delete, then make another edit and confirm that it saves.